Some async loading sites store the task from `ModuleLocator.Resource.LoadGameObjectAsync` in a local variable only to await it on the next line. `Staff.InitAIAttributes` also carries a cast that adds nothing. This clutter makes the code harder to read. The wanted outcome is simpler code that behaves exactly the same.

In `Staff.SpawnToSimulateWorld`, the UniTask from `LoadGameObjectAsync` goes into `task` and is awaited straight after. The build-effect path in `ProceduralAnimation` does the same with `taskTimeline`. Neither variable is used anywhere else. Awaiting the call directly reads more clearly and leaves the order of steps unchanged. A UniTask must be awaited only once, and keeping it in a local invites someone to await it again later, so awaiting it inline is also the safer habit. Other files in the project probably follow the same pattern and get the same cleanup.

In `InitAIAttributes`, `(float)(GameTime.RealtimeSinceStartup % 60)` is probably redundant because `RealtimeSinceStartup` is likely already a float. I still need to confirm that type. If it turns out to be a double, `timerValue` would become a double, and the code that uses it would then need to be checked. The value should still fall between 0 and 0.9. A test should pin that range and check that staff still spawn with the correct rotation.